Several DLP test classes each carry their own private copy of the same fake category (and sometimes policy) types, and the copies have already drifted: one policy fake starts disabled, another enabled. The tests should share one definition so they cannot diverge and stay easy to maintain.

The dashboard test class defines a private sealed Category implementing IDlpCategory, which takes a name and assigns a fresh Guid id. At least two other test classes hold an identical Category, plus a Policy that implements IDlpPolicy. In one of them Policy sets Enabled to true, and in the reports tests it leaves it false. Copying a fake into each test class is what lets these differences creep in. A base test class could hold the fakes instead, but these classes share nothing else. A shared internal static holder with nested Category and Policy classes works better. Each file imports it through a using static directive, so existing calls like new Category(name) still compile unchanged.

In this file I only delete the private Category and add the using static directive. I still need to check that nothing else here declares a type named Category that would collide with the imported one. The shared Policy starts enabled. The reports tests, which used to get a disabled Policy, should be rerun to confirm they still pass. The duplicated Strings resource provider in those tests moves out for the same reason. The tests should still assert the same category names and the same statistics as before.